When the IP connection setting holds only a host name with no colon and port, building the FTP source fails, because the host is taken as the text before a colon. A bare host should be accepted and used directly as the FTP address.

Right now the FTP address comes from ipConnection.Substring(0, ipConnection.IndexOf(":")). When the value has no colon, IndexOf returns -1 and Substring throws. The comment even says a colon is required. The call sits inside a try block, so what the user sees depends on how that catch handles the error, which still needs a look. Either way, no FTPSource gets built and eventArgs.Data is never set to a source. A plain host name is a sensible thing for someone to type, so it should just work.

My fix is small. If IndexOf(":") is negative, I use the whole string as the address. Otherwise I keep the text before the first colon as it is now. I'm not going to parse host and port properly here, because nothing downstream uses the port. A test should cover three inputs: "host:port" gives "host", "host" gives "host", and ":port" gives an empty address. The empty string is already excluded by the IsNullOrEmpty check.